The delay boxes accept distances that the 12 ms delay range cannot reach. Delay allows up to 500 cm or 196.85 inch, and input delay allows up to 125 cm or 49.2125 inch, so out-of-range entries slip through. Typing a value in inches never updates the centimetre box. An empty level box causes an error. A level of -128 dB is stored as if it were 0 dB. Phase mode runs a recalculation meant for the level box. Each box should accept exactly its mode's range, and all the boxes should stay in sync.

The delay control checks typed distances against fixed limits. In Delay mode these are 500 cm or 196.85 inch. In InDelay mode they are 125 cm or 49.2125 inch, exactly a quarter of the Delay figures. The time limits are 12 ms and 3 ms, and those are the real ceiling. The cm limits do not match them. The shared comment says the InDelay limits are a quarter of Delay's, and that part holds, but the distance values themselves are too large. Someone can type 450 cm, which is well past 12 ms at the speed of sound, and the box accepts it.

I will derive the distance limits from the time limits instead. 12 ms becomes 411.6 cm, which is 34.3 cm per ms, and that equals 162.05 inch. 3 ms becomes 102.9 cm and 40.51 inch, still a quarter of the Delay values. I am keeping these as literals next to the existing checks rather than adding a conversion helper. The ms, cm and inch paths each already compare against their own constant, so the smallest fix is to correct the numbers. I will also update the comment in the InDelay branch of the scrollbar setup so it lists the new figures. An inch value is converted to cm before the result is stored, so rounding 162.047 up to 162.05 is harmless. Anything that rounds past the cm limit still fails there.

When the inch box is left, the else branch writes dValue back into txtINCH, the box that was just typed in, and fills txtMS. The centimetre box is never refreshed. That is a plain slip: it should write cmValue into txtCM with the same "000.0" format. Afterwards, 100 inch should show 254.0 in the cm box.

In the Undefined-master path, the Level and Phase modes read txtMS through Convert.ToDouble. That call fails on an empty string, so clearing the level box ends in an exception. I will treat an empty box as 0 before converting it. That keeps the existing -128..0 and -122..6 dB range checks unchanged for every non-empty input.

The store for the Level mode computes round(-boxValue*2) and masks it with 0xff. At -128 dB that gives 256, and the mask turns it into 0, which means 0 dB. Since 255 is the largest value the low byte can hold, I will clamp to 255 before masking. The mute flag in the high byte still ORs on top as before, and -3.5 dB still stores 0x07.

The dispatch that chooses a master box sends every mode that is not a delay mode to CalculateDelay with Undefined. That includes Phase. The phase box is read-only and driven only by the bar, so running the level box's parse and range logic for it probably does nothing useful, or even harm. I will limit that branch to Level, so Phase no longer calls CalculateDelay there. I still need to check how ok defaults for Phase so that the code after it behaves the same way.

Tests should cover the following. In Delay mode, 450 cm and 170 inch are each refused with exactly one message box, and the stored channel data stays 0. A value of 100 inch fills the cm box with about 254. An empty level box does not throw. A level of -128 dB stores 255 in the low byte, not 0.